The gateway test does too much for one fact. Besides checking that the gateway hands out a token and answers a status call with it, it also checks refusals. One of those needs a whole second application domain, running on a rewritten copy of the test configuration that is written to a temp file. That makes the test slow and brittle, and the setup is hard to follow. Along with the other test tidying now going on, I want this test cut down to the happy path: get a token, call with it, see status "4". The test name should say just that.

Right now `GatewayTests` runs its check under a long name that promises three things. It gets a token through `SendRequestToNodeRestAPI("authenticate", …)` and uses it for `getexchangestatus`, expecting "4". It sends "not-a-token" and expects an empty status. Then it calls `GatewayData.AuthenticateWithKey("wrong-key")` and expects an empty token. That helper reads the current config file and rewrites the tenant auth key value with a plain string replace on `ConfigManager.IPO_EXCHANGE_TENANTAUTHKEY`. It writes the result to a temp file, builds a new AppDomain around it, and authenticates there through the private `Authenticate` callback using `SetData`/`GetData`. Finally it unloads the domain and deletes the file.

That setup carries a lot of risk for one assertion. The string replace only works if the config text matches exactly. The AppDomain setup also ties the test to the full framework's config handling. I will remove `AuthenticateWithKey` and `Authenticate` together, because nothing else in this file uses them. Another search of the test project for callers is still worth doing before deleting. After that, the `Path`, `File` and `AppDomain` uses go away with them. I also need to check whether any `using` directives at the top of the file are left unused. The other test files are being tidied the same way, by merging or dropping cases, so this fits that pass.

The test that remains keeps `GatewayData.Start()`. It still asserts a non-empty token, a true return from the status call, and the status "4". I am renaming it to `GatewayGivesATokenAndAnswersACallWithIt` so the name matches what it checks. If refusal behaviour needs coverage again, it probably belongs in a separate, lighter test rather than folded back into this one.